The recent-players history has two problems. Its flag text should hold only the specific mod flags found on a player, never the generic "detected modder" guess. The history saves this text twice: once when it records a live player and once when it builds a snapshot record. The flag detector's option for leaving out that guess is now expressed differently, and both places need to follow it so the saved history stays accurate. The file also imports many namespaces it doesn't use, some of which are being reorganised, and that clutter can break the build.

The store records other players in two places. The live-recording path returns early for a null or local player, fetches the flag text, and detects the platform from the PlatformFamily property and the Steam id. The snapshot path puts the flag text next to the user id, the current room name and the cloud region. Both currently call PlayerFlagDetector.GetFlagText with ignoreUnknown: true. The intent behind that argument is to keep uncertain detections out of what we store. I'm switching both calls to includeDetectedModder: false. I believe that states the same intent in the detector's current terms: leave out the generic detected-modder entry and keep the concrete flags. I still need to read the detector's body to confirm the new option matches the old behaviour. A named argument with the wrong name or meaning would either fail to compile or quietly write "modder" into every history row.

I'm keeping the named-argument style rather than passing a bare false, so the call says why the flag is off. Both sites have to change together. If they drift apart, a live record and a snapshot of the same player could carry different flag text, and whichever is merged or displayed last would win.

The using list imports a long tail of namespaces that nothing in this file references: overlay, highway, audio, Discord, the UI pages and theme namespaces, Photon voice, BepInEx configuration, the input low-level namespace, Unity profiling, and a couple of Harmony patch namespaces. Sibling files in the same namespace are also dropping references to namespaces like TelvaRen.Features.Room and TelvaRen.UI.Display, which suggests those namespaces are being moved or emptied. I'll keep only what the file still uses, including the world and player runtime namespaces, Photon realtime/PUN, Steamworks and Newtonsoft.Json. I'll rely on the compiler to tell me if I've trimmed one too many.

A test should pin down a few cases. A remote player with only a generic modder detection is stored with empty flag text on both the live and snapshot paths. A player with specific flags keeps them word for word. The local player is never recorded. Platform detection is unaffected whether or not a Steam id is present.